The keyboard button control crashes on non-Windows runtimes such as Mono. When the mouse enters the button, or when a press is released, it calls into the native Windows API to get a device context. The control should run on those platforms and simply skip the immediate hover and release redraw there.

Right now OnMouseEnter and the mouse-up handler call GetWindowDC(Handle) directly. On Windows that returns a device context for drawing the hover or normal colours at once. On Mono the user32 entry point probably isn't there, so the call throws before any check can run. The code already handles a zero handle: it returns early, and the comment says the next normal paint picks up the state. So the smallest fix is to obtain the handle only when Environment.OSVersion.Platform is Win32NT and use IntPtr.Zero everywhere else. The existing early return then covers the non-Windows case. I could wrap the import the way the tab strip's user32 wrapper does, but two call sites don't justify that here. I'll use the same inline check that the other window-DC callers get.

The mouse-up path still has to call OnMouseUpDeal before the guard, so the pressed state is cleared on every platform and only the redraw is skipped. A test should check that on a non-Windows platform, mouse enter and mouse up don't throw, the hover flag is set, and the pressed state clears. On Windows the immediate redraw should behave as it does now.